When a bill details reply comes back with no categories, the bill details screen leaves whatever list it showed before, with no empty-state message. The screen should instead show the empty-state view. That is already what happens when the current category is missing or has no services.

Right now the subscription on DetailsBillData only acts when DetailsCategoryList.ArePresent() is true. A reply with a null or empty category list therefore skips the block entirely, and the view keeps its previous contents. Inside the block, a category that isn't found, or one with a null DetailsServiceList, already falls back to an empty list. That fallback is what drives the empty-state view. So the inconsistency is only at the outer guard.

I'll loosen the guard to just detailsBillData != null. I'll also make the lookup null-conditional on DetailsCategoryList so that a missing list produces a null result rather than a NullReferenceException. That null then flows into the existing empty-list fallback. Probably the ArePresent helper also treats an empty list as absent. With the new guard, an empty list just makes Find return nothing, which also ends in the empty state. A null detailsBillData itself still leaves the view untouched. The comment needs to be rewritten to match. A test should cover three cases: a reply with a null category list, one with an empty category list, and one with an unmatched CurrentCategoryId. Each should show the empty state without throwing.